The game-ended notification class has two methods, FormatDescription and GetGuiElementName, that use opaque local names: flag, service and service2. A reader has to trace each one back to its assignment to learn that they hold the victory result, the game service and the player controller repository. This makes the victory-detection logic harder to review than it needs to be. The locals should have descriptive names that say what they hold. Behaviour must stay exactly as it is. Each method should return the same localized string or element name as it does today.

FormatDescription gets the game service and then the player controller repository from the game's services. It walks EmpireInfo and sets a boolean when the index matches the active player's empire and that empire's first victory condition has the category VictoryCondition.ReadOnlyVictory. If the boolean is set, it returns the localized "%NotificationGameEndedVictoryDescription". GetGuiElementName gets the same two services, indexes EmpireInfo by the active empire's Index, and checks whether any victory condition exists. FormatDescription calls the boolean flag, and both methods call the services service and service2. These names say nothing about the values. The numbered suffix is especially unclear when two different service types sit next to each other.

I am going to name the locals for what they hold: isVictory, gameService and playerControllerRepositoryService. I considered pulling the repeated service lookup into a shared helper, or shortening the long condition in FormatDescription. Either would be a larger change than a rename and would need its own review of the null checks. So I am keeping the control flow, the order of the null checks and every condition exactly as they are. The only edits are the identifiers and their uses.

The existing comments mention oddities that stay after this change. GetGuiElementName uses the empire Index directly as an array index, and the array was sized from the NumberOfMajorFactions lobby value. It also treats any victory condition as a victory, while FormatDescription requires the ReadOnlyVictory category on the first one. Those are separate concerns. This rename must not change how either method behaves. The loop still runs over the whole EmpireInfo array, and the null guards on the repository and ActivePlayerController stay in place.

These are method-local variables, so nothing outside the file refers to them and no other file needs an edit. A test should hold the returned strings steady. With the active empire's first victory condition set to ReadOnlyVictory, FormatDescription returns the victory description. GetGuiElementName should return the same value as before for an active empire with victory conditions and for one with an empty list.